The static field on PlayerHealth that holds the current player's health component is misspelled as `_loclaPlayerHealth`. Every reader of the code trips over it, and it is easy to mistype when calling it. A few local variables elsewhere also have meaningless one-letter names. I want the static reference spelled correctly as `_localPlayerHealth` everywhere it is used, including the gameplay tests, so the code reads clearly.

PlayerHealth exposes a public static `_loclaPlayerHealth` that it assigns to `this` in Start. Bullets calls it to apply damage when the target tag is "Player". EnemyAndPaths reads its transform to aim enemy fire. The gameplay tests call DecreaseHealth on it, or store it in a local. Because the field is public and static, renaming only the declaration would break compilation at every reference. So the declaration, the assignment in Start, Bullets, EnemyAndPaths and all the test uses have to change together. I'll search the project for any other leftover `_loclaPlayerHealth` before finishing. Scene or prefab data probably doesn't refer to a static field, but that still needs a quick check.

I'm renaming rather than adding a correctly spelled alias, because two names for one static would only cause confusion. While I'm here I'll also give clearer names to the one-letter locals: the touch in FPSInputManager and the smoothed angle in FPSAnimations. These are purely local and change no behavior. There is no new behavior to test. The existing tests on health and armor, blood, the medic kit and death should keep passing unchanged once they use the new name. That confirms the rename is complete and compiles.